The invoice list and report screens build their report parameter lists and fill combo boxes with a small name/id/value item class whose name does not fit the product's own naming. Anyone reading these forms stumbles over it, and the odd name leaks into every new screen copied from an old one. I want every GInvoice form, and anything else that builds or reads these items, to use one item type with a name that matches the product. Report output, combo box contents and the user filter must behave exactly as they do now.

Today these invoice forms build report parameters as a List<WeldanoItem>. They add entries such as HeaderVisible, strIds1, CurrentYear, Header, FromDate, ToDate and SubHeader, and SubHeader is an empty string when cmbRegisterd shows "--ALL--". The list is then handed to rptViewer.ParameterList. The same type also fills combo boxes. cmbSubUnderGroup gets a "---All---" entry followed by one entry per under-group account. In another form CmbUser gets a "User" entry plus one per user, and the selected item is later cast back to read Value as the UserId filter. So the one class serves as both a report parameter carrier and a combo box item.

The need is purely about naming. The class name does not follow the product's naming, and since it appears in dozens of places across the GInvoice forms it shows up constantly. I am renaming the type to AmisysItem and updating every construction site, generic list declaration and cast. No logic is touched. The parameter names, the values passed, the "--ALL--" branching and the order in which entries are added all stay the same.

There is a tempting shortcut: keep WeldanoItem and add AmisysItem as a subclass, or put a using-alias in each file. I am not doing that. The report viewer's ParameterList is a typed List. Because generic lists are invariant, a List<AmisysItem> would not be assignable where a List<WeldanoItem> is expected. Two coexisting types would also invite mismatched casts. One form could add one type to a combo box while the cast elsewhere expects the other, which compiles fine and then throws at runtime when SelectedItem is cast. An alias would hide the old name without removing it. A single clean rename keeps exactly one type in play.

That means more has to change than these forms. The class definition itself, the rptViewer ParameterList property, and any data-layer or helper code that accepts or returns these items all need updating, and I still need to search the whole solution for remaining uses. The constructor appears with three shapes: four arguments (name, 0, value, 0), three arguments (name, 0, value), and two arguments (name, id). All of these overloads must survive the rename unchanged, along with the Value property and whatever ToString override the combo boxes depend on. CmbUser.Text is set from Items[0].ToString(), so display text relies on that override. A local variable named weldanoItems in one form can keep its name. It is only a local and does not affect behaviour.

The edge cases to watch are the casts. CmbUser.SelectedItem is cast only when the text is not "User", and that cast must now name the new type. If any form still adds the old type, that cast would fail. The compiler will catch most of this once the old class is gone, but string-based lookups or reflection over the type name, if any exist, would not be caught. Designer files that add items are worth a look as well.

For testing, I would pin down that each report receives the same parameter names and values as before, including the empty SubHeader for "--ALL--". The combo boxes should still show "---All---" and "User" as their first entries with the same display text. Choosing a specific user should still set ObjInvoiceFilter.UserId to that user's id, and leaving the combo on "User" should still take the no-filter path.